The tollgate info's `is_finished` field is now a nullable byte, where 1 means finished, instead of a nullable bool. The tollgate controller still compares it against `true`, so it does not compile against the new field type. It needs to read the byte value correctly so that finished tollgates still end the game and show rewards.

`DHHTollgateControl` checks `is_finished` in three places. On scene setup, a finished tollgate ends the game and shows rewards. In the scene-base path, a local `bool? is_finished` is read from `tollgate_info` and `DoTollgateFinished(true)` is called when it is not `true`. In `OnGetTollgateInfo`, `ScenarioEndGame` and `ScenarioShowRewards` run when the player is in the tollgate and the tollgate is finished. The field is now `byte?`, so all three comparisons with `true`, and the `bool?` local, no longer fit.

I'll compare against 1 everywhere and change the local to `byte?`. I won't use `> 0` or `!= 0`, because the finished state appears to be exactly 1, and matching that keeps each check as close as possible to the old meaning. Null still counts as not finished in the `==` checks and still passes the `!= 1` check. A value such as 2 would also count as not finished; whether that can happen still needs a look. Other users of `is_finished` probably need the same fix. A test should check that 1 ends the game, and that 0 and null do not.